The reload routine's step comments carry hand-kept numbers ("1.", "2.", "2.5", "3."), and a step squeezed in as "2.5" shows the scheme already drifting. The numbering adds nothing and will keep going stale as steps are added or reordered. The comments should describe each step without numbers, and the same cleanup applies to a numbered comment in the card utility class.

The reload block in MainFile runs its steps in order: it reloads Config and refreshes Debug, reloads the language pack through I18n.LangHelper, reloads Credits.ArtCreditsRegistry, and then calls CardUtil.ForceReloadAllNCards. Each step logs a line. Each step also has a comment with an ordinal prefix. The credits step is labelled "2.5", and any further insertion would mean renumbering or more fractional labels. The order is already plain from the code, so the numbers only add upkeep. I could renumber to 1–4, but that just postpones the same problem.

I'll strip the numeric prefixes and leave the descriptive text alone. CardUtil has a "1. Reflection Metadata Cache" comment with the same habit, so I'll reword it to plain "Reflection metadata cache" at the same time. This is comments only: no statements, log keys or call order change. No test is needed; building is enough to confirm it.